The VIP map section currently relays claim presses from its three reward displays through its own event, but the panel should subscribe to each reward display directly. The section should only populate its visuals, with no event forwarding of its own.

Right now VipMapSection subscribes in Awake to ClaimPressed on m_freeReward, m_vipReward and m_depotReward. It re-raises each press through its own ClaimPressed event, and VipPanelDisplay listens to that. This relay adds nothing: it only forwards the RewardItem unchanged. It also ties the section to knowing that exactly those three fields can be claimed. I want to drop the relay event, the Awake subscriptions and OnClaimPressed. Once they are gone, the System using is no longer needed, so that goes too. Populate and the reward lookup helper stay as they are.

On the panel side, after instantiating each section, I will hook OnClaimPressed onto every VipRewardDisplay found with GetComponentsInChildren, passing true so that inactive displays are included. Displays may well be hidden for some levels, and without that flag they would be missed. A test should check that pressing claim on each of the free, VIP and depot displays still reaches the panel exactly once, including displays that start inactive.